On the language page of the settings dialog, the labels are wrong. The operator-language heading shows a placeholder instead of its title. The help-language heading shows the operator-language title. The help-language radio buttons appear to be shifted by one slot, so each carries the wrong caption and "other" does not read "other". The page should show the correct headings, "Bedienersprache" and "Hilfetextsprache", and the correct button captions ("Deutsch" … "andere"), and the same in every display language, for example "Operator language", "Help language", "German" … "others". Users need readable labels to pick their languages.

Right now OnLoad fills the language page from Seite_3_Texte. Bedienersprache_Label takes slot 0, whose German entry is the "xxx" placeholder. Hilfetextsprache_Label takes slot 1, which holds "Bedienersprache". The operator radio buttons RB_BDS_Deutsch through RB_BDS_French take slots 2 to 7. The help radio buttons RB_HTS_Deutsch through RB_HTS_other take slots 8 to 14. The summary above the table states the same mapping: 2..7 for operator buttons and 8..14 for help buttons, with no mention of headings.

The cause is that the table does not match that layout. Slot 0 is a filler and slot 1 is the operator heading. If the operator buttons really occupy 2..7, the help heading most likely sits in slot 8, with its seven buttons in 9..15. Reading 8..14 then puts the help heading text on RB_HTS_Deutsch, moves every help caption down by one button, and leaves slot 15 unused. The operator buttons are already correct and keep their indices.

I'll correct the readers, not the table. The table is three-dimensional, indexed by display language, and every language block would need entries reordered consistently. That is more invasive and easier to get wrong than changing a few indices in one place. The fix is to read slot 1 for the operator heading, slot 8 for the help heading, and slots 9..15 for the seven help buttons. I'll also update the doc comment on Seite_3_Texte so it describes headings and buttons as they actually are, since the current comment states the same wrong mapping as the code. I still need to confirm that every language block in the table has entries up to slot 15. Seite_3_Texte is a rectangular string[, ,], so a block that stops at 14 would be a compile-time mismatch, and the array shape should make this obvious. The trailing 0 in each lookup selects the first of the two string columns and stays unchanged.

Edge cases: RB_HTS_other is the only button that moves into a slot that was never read before, so its text in each language deserves a look. The "xxx" in slot 0 is probably a deliberate filler that nothing should display, and after this change no caption reads it. The tab-restoring code after the captions is unaffected.

The test should open the dialog several times, switch display language between opens, and record both headings, RB_HTS_Deutsch, and RB_HTS_other. For German the first capture should read "Bedienersprache,Hilfetextsprache,Deutsch,andere". After switching to English, a later capture should read "Operator language,Help language,German,others". Checking the first and last help buttons together with both headings catches an off-by-one at either end of the help range and a swapped heading. Checking two display languages shows the indices are right across the table and not just in German.